Several test classes each build their own outside HTTP server by hand: they probe a free loopback port, then start an HttpListener on it. Other helpers, such as database reads, PNG size checks and running ffmpeg, are also copied between tests. I want one shared way to do each of these, so the tests stay short and consistent.

Right now the device-client test opens a TcpListener on loopback port 0, reads the port it was given, stops it, and then starts an HttpListener with an http://127.0.0.1:{port}/ prefix. The redundancy demo test repeats exactly the same block. Since LedPlayerFactory is already the shared home for test setup, I will put a static method there that returns the started listener and hands the port back through an out parameter. Each caller then becomes a single using declaration. The same port race as before still exists, where the port is freed and then reused, and I'm not trying to fix that here.

This file then no longer needs System.Net.Sockets. System.Net probably still serves other uses in it and needs a look. The test itself still has to prove that the devices page reaches the controller and that a rejection is shown. Alongside this, the graphics tests move to the factory's ReadAsync and to the now-internal PngSize and FfmpegAsync in MediaRenderTests.